Reading a file through the IO utilities fails when the file is marked read-only or is held open by another process, even though the utility only needs to read it. These reads should succeed in those cases so callers can load shared or protected files.

Both read paths check File.Exists and then call System.IO.File.Open with only FileMode.Open. That overload asks for read-write access and grants no sharing. So a read-only file throws on open, and so does a file another process has open. The existing comment in the first method already admits this. After opening, the methods only read: each allocates a buffer of stream.Length and reads the whole file into it. Write access is never used.

The fix is to call the overload that takes FileAccess.Read and FileShare.Read in both places and to replace the stale comment. I keep FileShare.Read rather than ReadWrite because a concurrent writer could change the length between the allocation and the read. As a result, a file another process has open for writing probably still fails, and that is acceptable for now. The int cast, which limits files to under 2 GB, stays as it is. Tests should cover a read-only file and a file held open for reading elsewhere, and both should return the full contents.